The logging helper calls in the HID battery provider, and in the other device and service code, use two methods whose names differ only by letter case. One writes ordinary informational trace lines and the other writes warnings. At a call site you cannot tell which severity is meant without opening the logger, and it is easy to pick the wrong one by mistake. The logging methods should have readable names that state their severity, and every caller should use them. What gets logged, and at which level, should stay exactly as it is today.

Today HidBatteryProvider2 logs through Logger.A and Logger.a. Nearly every call uses A, for example when groups are enumerated, for report lengths, for candidate profiles, for query bytes, for frames read, for parse results and for timeouts. a appears in a few places: when every profile fails for a path, in the catch around the profile loop, and when the battery or charging read gives up after its attempts. So A is the informational channel and a is the warning channel, but the only thing that separates them is one capital letter.

That is the real problem. In code review, `Logger.A(` and `Logger.a(` look almost the same, and a search that ignores case mixes them together. Someone adding a new failure path could write A and push a warning down to info level without noticing. Since C# is case sensitive, the compiler will not catch that kind of swap. I want the severity to be visible at the call site, so I am renaming A to Info and a to Warn.

I am choosing a straight rename over adding Info and Warn as aliases next to the old methods. Keeping the old methods would leave the confusing names in place, and new code could keep using them. The mapping stays one to one: every A becomes Info and every a becomes Warn. I am deliberately not re-grading any message as part of this. For example, the outer catch blocks that pass `ex` along with the message currently go through A, so they become Info. Whether any of those should log at a different level is a separate decision, and I do not want a rename to quietly change what shows up in the logs.

The call shapes vary, and the new names have to accept all of them. Some calls pass only a message. Some pass a message, an exception object, and then extra string and integer arguments. Others pass a message, two StringTable values and sometimes an integer such as 57. The renamed methods need exactly the same parameter lists and overloads as the old ones, or some of these calls will bind to the wrong overload or fail to compile. I will keep the signatures identical and only change the method names.

The rename also reaches well beyond this provider. HidDeviceChannel, the probing and packet-logging helpers under App.Devices, BatteryReader2 and a store service all call the same logger. Some use the `global::EasyBluetooth.Services.Logger` form and some use the shorter `EasyBluetooth.Services.Logger` form. I need a case-sensitive search for both `.A(` and `.a(` on that type so that every site moves at the same time. Any site I miss will fail to build once the old names are gone, which is the safety net I want. I will also check that no other type's methods named A or a get caught up in the search.

For tests, the main guarantee comes from the build. Beyond that, I would pin down that Info writes an entry at informational level and Warn at warning level. I would also check that both still pass through the message, the exception argument and the extra string and line arguments unchanged, so the log output looks the same after the rename as it does now.